The output-plan readout in the main window hard-codes the number of file-type lines it shows before collapsing, and it repeats that number in more than one place. Keep the behaviour the same, but define the limit once so the collapse condition, the truncation and the "+ N more file types" label cannot drift apart.

Today the Smart-mapping readout uses the literal 6 three times. It collapses when `main.Count > 6`, it shows `main.Take(6)` when it overflows and `_outputPlanExpanded` is false, and the toggle text reads "+ {main.Count - 6} more file types". If someone changes one of these and misses another, the count in the label no longer matches the lines that are hidden. The number is only repeated by hand, so nothing forces the three places to agree. I plan to add a named constant on the partial `MainWindow`, `OutputPlanTypeCap`, and use it in all three places. I'm not moving the value into settings, because nothing needs it to vary.

The universal block stays uncapped, as the comment says. Edge cases stay as they are. Exactly the cap count means no overflow and no toggle, and one more than the cap gives "+ 1 more file types". A test should check that with 9 types the collapsed view shows 6 lines and the label says "+ 3 more file types". It should also check that at exactly 6 types there is no toggle.